Tests that start a run as a character other than Moonie (Sothis, Orion, Cellarius) each repeat the same launch, consent, tutorial-skip, unlock and New Game sequence by hand. The shared run-start helper only knows Moonie. These tests should be able to start a run as any character through that helper, so they stop duplicating the setup.

Today TestGame.StartRun starts the game, clicks Yes and Skip, and marks the tutorial played through SceneParts.SaveSystem. It then clicks Title, NewGame, Moonie and Play. The Sothis battle test can't use it, so it copies the whole sequence. It also unlocks Sothis through PlayerProgressionData before clicking NewGame and Sothis. The Orion and Cellarius tests do the same, except they reach the save system through Resources.Load instead. That duplication is where the three setups drift apart.

I'll give StartRun an optional character parameter that defaults to "Moonie". It will unlock "Characters/" + character and click that character's button, so existing callers still click Moonie. Moonie now gets an unlock call too. Moonie is probably already unlocked, so that unlock should be harmless, but it still needs a check. A bad character name would probably fail loudly at the Resources.Load or the click, which is acceptable in a test. This Sothis test then only clicks Node_0_0 after StartRun. It keeps asserting that GameStateManager sits in NoInteractionState while the tooltip shows.